The grade-conversion catalogue form no longer matches the svDiemQuyDoi table. It points at the wrong key column and shows a "Xếp loại" column. It also has no regulation (Quy chế) field. The form should show and edit what the table actually stores, so users can maintain conversion rows for each regulation.

Right now the form builds on frmDanhMuc with svDiemQuyDoi keyed by ID_diem_quy_doi. It shows Diem_chu as the code field, Xep_loai as the name field, and then Tu_diem, Den_diem and Diem_so as numbers. The table's key is ID_quy_doi, though, and classification now lives in svXepLoaiHocTap, which the sibling forms now filter by Thang_diem. So Xep_loai has no place in this table. Conversion bands also vary by regulation and need a Quy_che column, the same one the xếp loại forms gain.

My plan is to fix the key name and drop Xep_loai. Diem_chu then becomes the name field, since nothing else is left to fill that role. I'll add Quy_che as a number, the way the sibling forms do, and not as a lookup. It's worth checking whether frmDanhMuc requires a "code" field for duplicate checks. A test should open the form, add a row with Diem_chu, the ranges and Quy_che, save it, and confirm the row lands in svDiemQuyDoi under ID_quy_doi.